Restoring a data file from backup deletes the current data file before copying the backup in. If that copy fails, the user ends up with no data file at all. Any failure other than "file in use" also returns false with no message, so the user does not know why the restore did nothing. Restore should leave the existing data in place unless the backup really arrives, and it should report failures. New log files also end up with an extra line break.

Today the restore path checks that strBackUpFileName exists, then calls File.Delete on the data file under TELRIBEXDataPath and then File.Copy without overwrite. The order exists only because Copy throws when the target is there. A failed copy, from a read error or a full disk, leaves the data deleted. I'll copy the backup to a ".tmp" file beside the target first, with overwrite on so a leftover temp from an earlier failed attempt doesn't block it. Only after that copy succeeds do I delete the original and use File.Move to rename the temp into place. Move also throws when the target exists, so the delete must still come before it. The gap between delete and move is now only a rename in the same directory, and if it fails the backup is still sitting in the .tmp file. If the delete fails because the file is in use, the original stays and only the temp is left behind. In the catch, I keep the "in use" message and add an else that shows ex.Message, so other failures stop being silent.

Separately, when the log file is first created, writer.WriteLine appends a line terminator after contents. The comment says a new file should look like each appended note, so contents probably already carry their own line breaks, and the extra terminator makes new files differ. Switching to Write fixes that. A test should check that a failed copy leaves the original data file intact, and that a new log file's text equals contents exactly.